The calculated-range resolver no longer builds against the shared pushdown and function-metadata types. Those types now use one set of names: Eq, Neq, Lt, Lte, Gt and Gte for comparison operators, Asc and Desc for sort direction, PointAligned for per-sample parameters and MultiRow for functions that take whole input histories. The resolver still uses the old names. It should compile against the current names and keep exactly its present behaviour: per-parameter filter pushdown, normalization anchoring, sample-and-hold of inputs, and extraction of the range-axis upper bound.

The resolver makes three decisions from these enums. It pushes the outer request down to an argument only when ClassifyParameter reports the per-sample kind, and sends PushdownRequest.Empty to combining inputs. It builds normalization anchors and adds the extra anchor parameter only when the function mode is the whole-history kind. When it assembles inputs per anchor time, it samples the per-sample parameters at t. Separately, the bound-extraction switch matches a ComparePredicate with a less-than operator whose left side is the ScalarRangeAxisField, or a greater-than operator whose right side is that field, and then calls TryExtractTicks on the other operand.

Every one of those references uses member names that no longer exist: Driving, WholeHistory, LessThanOrEqual, LessThan, GreaterThanOrEqual and GreaterThan. The consumers had drifted apart. The analyzer wrote LessOrEqual, the evaluator wrote Ne, Le and Ge, and this file wrote LessThanOrEqual. The shared types have now settled on the short forms, so each consumer has to follow them. The change here is purely mechanical. Driving becomes PointAligned, WholeHistory becomes MultiRow, and the operator patterns become Lte or Lt and Gte or Gt. I am not adding aliases or obsolete shims. Keeping both spellings would bring back the drift that caused this.

The renamed members have to mean the same thing as before. PointAligned must still be the kind that gets the narrowed request and sample-and-hold, not the combining kind. MultiRow must still be the mode that takes the anchor path. Each operator pair must keep its direction: Lte and Lt pair with the field on the left, and Gte and Gt with the field on the right, so only upper bounds are extracted. PushdownPredicate is a MessagePack union whose tags must not be renumbered, and ComparePredicate is keyed by position. The enums probably serialize by numeric value, so I still need to confirm the member order did not change along with the names. The analyzer and evaluator are being renamed alongside this file. Any other users of these enums still need a look.

Tests should check that a Lte or Lt predicate on the axis field yields its ticks. A Gte or Gt predicate should yield ticks only when the field is on the right. A point-aligned argument should receive the rewritten request while a combining one receives the empty request. A multi-row function should receive the anchor parameter.